Several XML doc comments on the tile-list properties are wrong. TilePaneTransition is described as animating transitions when FocusedTilePane changes, when it actually governs how the other tiles rearrange during drag and drop. TilePaneOrdering and MaxMaximizedTiles carry notes about maximized tiles and MaximizeMode that do not fit this control. The docs should describe what each property really does, so users aren't misled in IntelliSense or the generated reference.

The summary for TilePaneTransition says it sets the animation type for transitions when FocusedTilePane changes, and a seealso points to XamTileView.FocusedTilePane. That property's job is to decide how the remaining tiles rearrange when one is dragged and dropped, so I'm rewriting the summary to say that and dropping the seealso. TilePaneOrdering has a value block about the strip of minimized tiles, the maximized tile and MaximizeMode.FillAvailableSpace. MaxMaximizedTiles has a remarks note saying it is ignored under FillAvailableSpace or MaximizeOnDoubleClick, plus a pointer to a how-to topic. These look copied from the tile-manager docs in Infragistics.Controls.Interactions, and they mislead here. The remarks also carry a malformed `<br/></br>` tag.

I could rewrite those blocks, but I can't vouch for any MaximizeMode interaction in this class. Deleting them is safer than swapping in new claims. Their existing summaries already state the purpose, so each keeps a correct description. Only documentation changes. Getters, setters and defaults stay as they are, and there's no behaviour to test. A doc build should confirm the stale cref is gone and the XML stays well-formed. It's probably worth checking sibling properties for other copied remarks.